The extended link validation misses problems. Type and role errors are reported only for links whose id check returns 1, so links that return anything else are never checked for them. Separately, a roleRef whose href has no '#' fragment (for example "schemas/abc.xsd") makes validation fail instead of resolving the file. Every extended link should get its type and role checks, and a fragment-less href should resolve to its file name.

In the loop over arrExtendedLink, the block that calls extendedLinkValidator.chkType and then the role checks sits inside `if (chkId(extendedLink) == 1)`. That branch is also where "xbrl_extendedLink_1" is recorded. So the type and role checks run only for links whose id check returns 1, and links with any other result are silently skipped. The intent is for these checks to be independent. I'll make the `== 1` test guard only the addErrorCode call for "xbrl_extendedLink_1" and leave the following block unconditional. The existing comment says the opposite, so I'll update it. A test should take a link whose chkId result is not 1 and check that type errors such as "xbrl_extendedLink_2" are still reported for it.

The second problem is in the roleRef handling. hashIndex comes from indexOf(href, '#'), and when href is non-empty it is passed straight to substring(0, hashIndex). If there is no '#', indexOf gives -1 and substring throws. The straightforward fix is to use the whole href when hashIndex is -1 and keep the substring otherwise. The existing last-segment logic then turns "schemas/abc.xsd" into "abc.xsd". An empty href still skips the assignment, as it does now. An href starting with '#' still gives an empty referencedFile, and what that means downstream probably needs a look. Tests should cover an href with and without '#'.